The character movement code stores the X position from before each step in a field named `previuosDirection`. The name is misspelled and also wrong: the value is a position, not a direction. Anyone reading `IsIdle` or the facing logic has to work out what it really holds. The speed randomization in `Initialize` also goes through a temporary variable it does not need. I want both cleaned up with no change in behaviour.

The field is written at the start of each move step, before the curve is evaluated. That gives `IsIdle` and the rotation code the previous X to compare against the new one. `IsIdle` reports idle when the X is equal to it or a pause is still counting down. The rotation code turns the character to face +X when the stored value is less than the current X. So the value is an X coordinate, and I'll rename it `previousX`, which fits the comment already there ("The previous X is stored before moving"). I'm not choosing something like `lastDirection`, because that would keep the wrong meaning. The field is private, so the rename should stay within this class, though a quick search for the old spelling elsewhere is still worth doing. In `Initialize` I'll fold the `newSpeed` temporary straight into the assignment. `speed` is read inside the `Random.Range` arguments before it is overwritten, so the 60% to 140% range stays the same.

None of this changes behaviour, so the only tests I need are the existing ones. A check that a character moving toward larger X faces 90° about Y, and is not idle while it moves, would confirm the rename didn't swap a comparison.